After a dropped connection, FTPClient reconnects to the server and account from its settings instead of the one the caller actually signed in to with Connect. It should reconnect with the last sign-in, and a client that was never connected should fail with NOT_CONNECTED rather than connect anywhere. Resumed uploads also need checking against servers that refuse REST: the append must carry only the bytes after the resume offset, or the remote file gets corrupted. The tests should cover both behaviours, plus copying a file listing into an array.

Today the test helper Connect always signs in as FtpServer.User. The reconnect test, A_lost_connection_is_made_again_to_the_server_of_the_setting, only checks that Noop after Disconnect returns false and leaves the client connected with a "220 " welcome. That passes whether the client reuses the last sign-in or falls back to its settings, because the fixture's only user is the one the client reconnects as. The fixture comment even says so. The test cannot tell the difference, so it pins down the wrong thing.

I will let Connect take an optional user and sign in as a second account, "norest", which the test server probably needs to gain in its script. The reconnect test then listens to OnMessage and expects ">> USER norest" to be sent again, which shows the last sign-in is reused. I also want the other edge covered: a fresh FTPClient(null) that never called Connect should throw an FTPException whose message is FTPExceptionMsg.NOT_CONNECTED on Noop. The renamed test states both cases. The fixture comment no longer describes a single reconnect user, so it changes with this.

The same "norest" account, which I take to refuse REST, covers resumed uploads. I will put the first 1000 bytes of the content on the server, call Upload with beginByte 1000, and expect Success and a server file equal to the full content. If the client falls back to APPE but streams from byte zero, the file would hold the first 1000 bytes twice, and this check catches it. Whether the fallback path in the client needs fixing still needs a look.

In the listing test I will stop going through Cast over FTPFileCollection and instead CopyTo into an FTPFile array of files.Count before building the dictionary. This exercises the collection's typed copy directly, and the assertions on names and types stay as they are.